On the phone, a running game cannot yet be controlled: nothing connects the keyboard or touch input to the emulated NES pad. Closing a game also loses all progress. The game should respond to the pad. Leaving a game and reopening it should pick up where it left off.

Today the NES object holds only `cpuMem` (0x10000 shorts), `ppuMem` (0x4000 shorts), the CPU, the ROM and the memory mapper. The mapper can reach the NES through its `nes` field, but the NES has no pad to offer it. It also has no way to capture or restore its memory. I will give the NES a public `joy1` input-handler field that the host sets before loading the ROM. The mapper's 0x4016 read and strobe handling can then reach the pad through the `nes` reference it already holds, and its constructor signature stays as it is.

For persistence, `stateSave` copies `cpuMem` and then `ppuMem` into one flat short array. `stateLoad` reads shorts back from a ByteBuffer in exactly that order. The save-state handler owns the byte encoding and probably pairs the array form with the buffer form, but I still need to check that the two sides agree. What happens with a short or truncated buffer depends on `readShort`, which also needs a look. A test should save after a mapper write, exit, build a fresh game for the same entry, and check that the memory comes back. A second test should check the pad read sequence and the strobe reset.